In the location-lookup helper, the cancellation sources that enforce time limits are named as if they were intervals. That name is misleading. These sources are not periodic and do not space anything out. They are deadlines: one caps the whole locate operation, and two cap the network waits. A reader, especially one reading next to the comment about attempts 20 seconds apart, could think the token controls retry spacing. The names should say what the sources do, so that the timeout logic can be read correctly. Behaviour must not change.

Today the locate method creates a CancellationTokenSource from _locateTimeout and passes its token through EnsureAvailableAsync, EnsureOnlineAsync and QueryAsync. The comment above that code explains that all three steps share one budget. Each ensure helper then creates its own source from _ensureTimeout and links it with the caller's token. The result is that each network wait is bounded both by its own cap and by the overall deadline. All three sources are called intervalCts. The nearby comment mentions attempts 20 seconds apart, so the name suggests that the source governs retry spacing, which it does not. It is purely a timeout.

I'm renaming the variable to timeoutCts in all three places. It is a local name, so nothing outside these methods refers to it and nothing else has to change. I considered clearer but more specific names, such as locateTimeoutCts and ensureTimeoutCts. However, each source is scoped to its own method and sits right beside the field it is built from, so one consistent name reads well. A single name also keeps the three sites easy to compare. I'm leaving the comment alone, because it already describes the shared-token behaviour accurately.

This is a rename only. Which token is passed to each call, how the linked source is combined, and the disposal through using all stay the same. The catch for OperationCanceledException in the locate method is unaffected. No new test is needed, but any existing tests that cover timeout paths should still pass. Useful cases are a network wait hitting its own cap and the overall deadline expiring during the query.